When the server root named in logserver.csv does not exist yet, logs stay local, but they never reach the server once the root appears unless the settings file is touched. Merging again while sources are kept must not duplicate lines in the local CSV. A session event must also be logged when the local log folder does not exist yet.

Today the merge caches serverLogFolder and re-reads the settings only when the file's last-write time changes. With a missing root, canMergeServerLog stays false and the sources are kept, which is right. But a root that appears later is never noticed, because the settings file is unchanged. A kept source that stays is probably also appended to the local CSV again on each tick. The event writers open a StreamWriter under the local log folder without creating it, so the first event on a fresh machine likely throws from the system event handler. I treat "root was missing" as a reason to re-read the settings, rather than requiring the file to change. I also track how much of each kept source has already gone to the local and server CSVs, so only new text is appended.

The missing-root test should call Merge twice and check the local 202611.csv still holds the line once and 202611.dll still exists. Then it creates the root, merges again, and checks three things: the PC subfolder CSV holds the line once, the local CSV is unchanged, and the dll is gone. The session-lock test should stop creating Host.LogFolder first, so it covers the event making that folder itself. A merge that fails inside an event is swallowed and left to the next timer tick.